In the comment form, tapping send again while a comment is still uploading fires another send, which can produce duplicate comments and overlapping requests. While a send is in progress, further send taps should be ignored. Reopening the form should allow sending again.

Right now SaveComment only bails out when IsInvoking("OnBackButton1") is true. That guard covers the window after a successful send, when the close has been scheduled. It does not cover the time while the request is still loading, so a second tap goes through and starts another send. The class has a checkAlert field that probably tracks that loading state. I'll add it to the early return so any send in flight blocks new ones. I'm checking that field rather than the visibility of the loading renderer, because the field is explicit state. I'll also reset checkAlert to false in OnEnable, next to where loading is hidden, so a form reopened after an interrupted send doesn't stay locked.

Other code still needs a look. checkAlert has to be set to true when the request starts. It must go back to false on every path where the request finishes without closing the form, especially on failure, or the user can never retry. A test should pin down three things: a second send during loading is ignored, a send after a failed request works again, and reopening the form allows sending.